In the targeting overlay's vegetation hit handling, the locals that receive the rendered bounds are named as if they held a world-space box and a world-to-box matrix. They are then stored into the focus as the local box and the box-to-world transform. Anyone reading this will suspect the matrix is inverted or the box is in the wrong space. The names should say what the values are, so the code reads correctly. Behaviour must not change.

In ResolveHit, when a hit is not on a server entity, it tries ClickToBuild.TryPickVegetation and then VegetationPicking.TryRenderedBounds. The last call writes into two locals, worldBox (a Bounds) and worldToBox (a Matrix4x4). Later the Focus is built with BoxToWorld = worldToBox and LocalBox = worldBox. Those assignments are what the overlay really uses, so the values are probably a box in the vegetation's local frame and a transform from that frame to world space. I should confirm this against the out-parameter names and body of TryRenderedBounds. If so, the local names are simply wrong. At a glance the code looks like it is passing a world-to-box matrix where a box-to-world one is expected, which invites someone to "fix" it by inverting the matrix and breaking the overlay.

The fix is to rename the locals to localBox and boxToWorld, which matches the Focus fields they feed. Then the out arguments and the assignments read one-to-one. I am not swapping the argument order or inverting anything. The data flow stays identical, so picking, bounds drawing and reach checks behave as before. Only the names and their declarations inside ResolveHit change. Nothing else in the file refers to these locals.

Since this is a rename, no new test is strictly needed. Any existing check that the vegetation focus box lines up with the rendered plant should still pass unchanged. If I add one, it should assert that Focus.BoxToWorld maps the local box centre onto the plant's world position.